The Locations navigation list is filled by its own hand-written loop instead of the routine that already fills the other library lists. The two can drift apart in ordering, tagging or selection. The Locations list should be built and behave exactly like the other library lists.

Today FillLocationsList does the work itself. It clears the ListView inside BeginUpdate/EndUpdate and, if Module1.LocationsFolder exists, reads every file-system entry and sorts them with OrdinalIgnoreCase. It then adds each file name with image index 0 and tags it "Location". Module1 already has FillLibraryList(list, folder, tag, selected) for this job, and it opens the same way with BeginUpdate and Items.Clear. But it is private, and that is probably the only reason this copy exists. I'll make FillLibraryList internal and have FillLocationsList call it with LocationsFolder, the tag "Location" and -1 for selected. The -1 probably means no item is selected, which matches the current behaviour of selecting nothing. I'm keeping the shared routine rather than widening this copy, so there is one place to fix.

I still need to check FillLibraryList's body before relying on it. It should skip a missing folder rather than throw. It should sort case-insensitively, use the same image index and key each item by name, and it must not select anything when given -1. A test should pin these down. An existing folder should give sorted names tagged "Location". A missing folder should give an empty list. Passing -1 should leave no selected item.